The signal generator driver misbehaves on machines whose Windows regional settings use a comma as the decimal separator, as German or French locales do. Fractional values such as an IQ attenuation of 1.5 dB, a sample clock rate, a baseband offset, FM rate and deviation, or the ALC level go to the instrument in a form it rejects or misreads. Numeric replies from the instrument fail to parse or come back with the wrong value. Every numeric value the driver writes and every reply it parses should behave the same regardless of the host's culture settings.

The driver talks to the instrument with SCPI strings built by concatenation. Setters such as the IQ modulator attenuation, RSCALING, the ARB sample clock rate, the baseband frequency offset, the FM internal frequency, the FM deviation and the ALC level call value.ToString() with no arguments and append a unit suffix where there is one, such as param2 or the literal "Hz". The getters read the reply into a string and call Convert.ToDouble(errorCode) or Convert.ToDouble(response), also with no arguments. The combined FM setup routine formats FMRateHz and FMDeviationHz the same way before writing them.

Both of those framework calls use the current thread culture. On a machine set to a comma-decimal locale, 2.5 formats as "2,5". The instrument probably treats the comma as a parameter separator, or simply rejects it. Going the other way, a reply like "2.5E+06" is parsed with the comma locale's rules, so the dot is not taken as the decimal point. It either throws FormatException or yields a value that is off by orders of magnitude. SCPI numbers always use a dot, so the text on the wire has to be fixed to one format and not depend on the PC.

The fix I want is to pass CultureInfo.InvariantCulture explicitly at every formatting and parsing site in this file, and add the System.Globalization using. I considered setting Thread.CurrentThread.CurrentCulture to invariant inside the driver. I'm rejecting that because it changes the host application's culture, which is not the driver's to change, and it breaks down across threads. A helper wrapper would also work, but the sites are few and one explicit argument at each keeps the intent clear without adding a new abstraction. This change does not alter the MHz division in the rate and offset getters or the unit suffixes. Only the number-to-text and text-to-number steps change.

Edge cases: invariant formatting of a double can still produce exponent notation for very large or very small values, for example "1E+20". SCPI generally accepts that form, so I leave the default general format alone rather than forcing "F" or "R". Parsing with the invariant culture accepts exponent replies such as "+1.00000000E+008", which is how instruments commonly report frequency. The ALC getter still ignores the read error and will throw FormatException on an empty reply. That behavior is unchanged. The comments already note that non-numeric replies throw.

I also need to sweep the rest of the file for any other bare ToString() on doubles or Convert.ToDouble calls I haven't listed. Other drivers in the project probably share the same pattern and still need a look. The parts of this file I haven't reviewed may have integer conversions, and those are less sensitive but worth a consistent treatment.

A test should set CurrentCulture to something like de-DE, drive each setter against a mock of common.WriteDevice, and assert that the command text contains "1.5", not "1,5", followed by the expected suffix. The getters should also be exercised with replies such as "100000000" and "2.5E+06" under the same culture, asserting the results 100 and 2.5 MHz respectively. The same tests under en-US should still pass, so the behavior is shown to be identical across cultures.